In the oscillograph's time view, changing the X resolution and then returning to the full view leaves stale drawing behind. Traces and markers from earlier zoom levels stay on the displayed picture, so the graph no longer shows only the captured signals. Each redraw should begin from the clean grid, so that returning to a view shows exactly what it showed before.

In painttime_position, the code gets a Graphics from curBitmap and draws the grid bitmap onto it at 0,0. After that it draws the traces, centred when time_analysis is on. It never clears curBitmap first. If the grid bitmap has transparent or partly transparent areas, whatever the last redraw put on curBitmap shows through those areas. So after a resolution change and a return to the best resolution, the old deflected or zoomed traces probably remain layered under the new ones. The fix I want is one call, g.Clear(Color.Transparent), before the DrawImage, so every paint starts from an empty canvas. I could instead allocate a new curBitmap on every paint, but other code holds and reads that field, so clearing it in place is less disruptive.

For the test, I extend the existing resolution test. Right after Capture("time") I save curBitmap as PNG bytes. I then set XResolution to 5 and let the test's existing steps bring it back to XResolutionValueBest with XDeflectionY1 at 0. At that point I re-encode the bitmap and assert the bytes are identical. That pins down that redraws build up no leftover drawing, and that returning to the full view reproduces the original picture exactly.